The older navigation code kept behind the OLDER_VERSION symbol awaits its calls with ConfigureAwait(false). In these same handlers it then changes WPF controls: tree view ItemsSource, Visibility flags and panel state. If anyone reads, copies or revives this code, it teaches a pattern that resumes off the UI thread and then touches controls, which fails at runtime. I want these awaits to resume on the calling (UI) context, so the reference code is correct for a UI handler. The normal build must behave exactly as it does today.

Every await in these OLDER_VERSION blocks ends in ConfigureAwait(false). The calls are NavigateController.EmptyTreeViewForOpenFolderAsync, the FavoritesGridNFM and RecentGridNFM RefreshGridView calls, ShowEmptyOpenFolderView, GetRecentFavoriteOrTeamFolderDetail and NavigateController.GetTeamsBindingModels. The code around them is plain UI work. In the handler near the end, setting mainWindow.ucOpenFolder.dragzoneOuter.Visibility and calling ShowOpenFolderView come straight after the awaited EmptyTreeViewForOpenFolderAsync. The GetTeamsBindingModels line assigns its result to the TreeView's ItemsSource in the same statement, so that assignment runs on whatever thread the await resumes on.

That is the cause. ConfigureAwait(false) drops the captured WPF synchronization context. If the awaited task has not already completed, the continuation runs on a thread-pool thread. The next touch of a DependencyObject then throws an InvalidOperationException for cross-thread access. The earlier handler has the same problem: after awaiting GetRecentFavoriteOrTeamFolderDetail, it goes on to MetaDataController.AddProvidersFromFolder. From the handler's context that probably touches metadata panels too. The pattern makes sense in library code with no UI. In an event handler that owns controls it is backwards.

The fix I want is to drop ConfigureAwait(false) from these awaits and await the tasks directly. The continuation then comes back on the dispatcher, which is what the rest of each method assumes. I could instead keep ConfigureAwait(false) and wrap each later UI access in a Dispatcher.Invoke or BeginInvoke call. That spreads thread marshalling through several statements, some of them outside the #if blocks. It is easy to miss one, such as the ItemsSource assignment that shares a line with its await. It would also change code that is compiled today. Removing the configuration keeps the code shape the same and lets the language do the marshalling.

All the edited lines sit inside #if OLDER_VERSION. The comment on each block says the referenced types and members exist nowhere in this program and that OpenFolder.OpenContainer does this work now. So the default build compiles nothing different, and runtime behaviour today stays exactly the same. The lines outside the conditional blocks, such as the Visibility assignments and ShowOpenFolderView(e), stay as they are. If these handlers were ever called with no synchronization context, awaiting without ConfigureAwait behaves the same as with it, so nothing gets worse there. The one risk of resuming on the UI context is a deadlock, which happens if some caller blocks the UI thread on one of these tasks with .Result or .Wait(). Before anyone revives this code, those call sites still need a look. I am not changing them now.

Nothing else has to change to keep the build working. It would be worth checking whether other OLDER_VERSION blocks in this file, outside these hunks, use the same pattern before UI access, so the reference code is consistent throughout. I will not touch compiled code elsewhere as part of this.

Testing is limited because the symbol cannot be defined without the missing types. What a test or review should pin down is that the default configuration still builds and the open-folder flow behaves as before: the drag zone hidden, the collapse button, tree view and search refiner visible. It should also confirm that no remaining await inside these handlers carries ConfigureAwait(false) ahead of code that touches controls.